Upgrade lookups are keyed by hand-typed strings in several places: hero setup and charge checks, the upgrade shop's move definitions, and enemy damage scaling. The same key, such as "Sword Charge Attack" or "Gun Charge", is retyped in each place. A typo or a rename in one place causes a missing-key failure at runtime, or an upgrade that silently does nothing, and the compiler cannot catch it. I want each upgrade key defined once and shared by every reader. Existing saved upgrade progress must keep loading unchanged.

Right now the hero's setup reads the upgrades dictionary from the loaded player data and indexes it with string literals. "Life Amount" sets Health as 5 plus the level. Some twenty more literals feed animator integer parameters, for "Gun Charge", "Standup", and the charge, attack, run, special, air and air-special moves of the sword, hammer and scythe. The charge-attack readiness check in the attack update picks one of three literals based on WeaponIndex. The shoot-charge check tests _upgrades["Gun Charge"] > 0. The same strings also appear as the key argument of each Move in the shop's move lists, and as damage keys in the enemy's Damage method.

The risk is that nothing ties these copies together. The animator parameter names and the upgrade keys already differ slightly. "Upgrade Sword Charge" is driven by the "Sword Charge Attack" upgrade, so it is easy to type the wrong string in one spot. A wrong key throws a KeyNotFoundException from the dictionary indexer. Or, if someone renames a shop entry's key, the hero quietly stops seeing the upgrade. I want one named definition per key that every consumer references, so a mismatch becomes a compile error.

PlayerData is the natural owner, since it holds the Upgrades dictionary. So I'll put public constants there: UpgradeLife, UpgradeStandup, UpgradeGunCharge, UpgradeGunDamage, the per-weapon damage keys, and the per-weapon attack variants. Then I'll replace the literals in the hero, the move list and the enemy damage code. An enum would be tidier in principle. But the dictionary is string-keyed and probably serialized that way, so switching the key type would mean migrating saved data. String constants keep the stored format exactly as it is. I'll leave the animator parameter names as literals, because they name parameters in the animator asset and have nothing to do with the upgrade dictionary. The first argument of each Move, such as "Life Amount" or "Quick Stand Up", is display text and also stays a literal.

The critical edge case is that every constant's value must equal the string it replaces, character for character. "Standup" is not "Stand Up", and the sword charge key is "Sword Charge Attack", not "Sword Charge". If any value drifts, existing saves would miss that key. Depending on how the dictionary gets populated, the hero's indexer lookups would then probably throw rather than default to zero. So I'll copy the values straight from the current literals.

Beyond this file, the shop's Move definitions and EnemyController need the same replacement. In EnemyController the explicit float cast on the upgrade level can go, since multiplying by the float damage promotes the int anyway, and the result doesn't change. I still need to search the project for any remaining literal uses of these keys. That includes wherever the Upgrades dictionary is initialized or defaulted in PlayerData, which should use the same constants so the set of keys stays consistent.

For tests, I'd pin down that each constant's value equals the legacy string, so saves keep loading. I'd also check that every key used by the move lists exists in a freshly created player's Upgrades dictionary. That catches a key defined in the shop but never seeded. Finally, a hero initialized with a known Life level should end up with Health equal to 5 plus that level, as before.